Cloning an installed version gives the copy a new id, and the copy then loses track of which Minecraft version it runs. This is clearest for a vanilla version, whose json has no inheritsFrom. Cloned instances should keep the source's game version so they resolve, display and launch like the original.

Right now InstanceBackup.Clone copies the version folder under "<id>-copy", renames the json and jar, and sets json["id"] to the new id. Nothing else in the json changes. For a loader version that inherits from a parent, the game version can probably still be found through inheritsFrom. A vanilla json like {"id":"1.20.1"} has no inheritsFrom, so the game version seems to be read from the id, and after the clone the id is "1.20.1-copy". I won't try to parse the suffix out of the id. Instead, at clone time I'll write clientVersion into the copied json, taking it from VersionJsonLoader.ResolveGameVersion on the source id. The source id still resolves correctly, and this covers inherited and vanilla versions the same way. I also need to update the Clone doc comment.

In the existing clone test I'll add a vanilla "1.20.1" json with no inheritsFrom, clone it, and assert that ResolveGameVersion on the copy returns "1.20.1". Whether ResolveGameVersion actually honours clientVersion is something I still need to check.